The boss TG Fide info popup refers to GameData.Instance.PhoBanConfig, GameController.DoStarProcedureGame and BossStargGuardian.DATA_MAP.TimeRemine, which this project does not provide. It should list the boss TG Fide rewards, start the join flow from its button, and run its countdown.

BossTgFideThongTin reads its reward rows from GameData.Instance.PhoBanConfig for TypeBattle.SANBOSS_STARGUARDIAN. It joins through a static GameController.DoStarProcedureGame. It reads the countdown from DATA_MAP.TimeRemine. None of these match what this project offers. GameManager now holds a PhoBanConfig property and an instance DoStarProcedureGame that sends JOIN_EVENT_BATTLE with the battle type. BossStargGuardian.DATA_MAP is an InfoPhoBanPB whose time field is timeRemain. I point the popup at those rather than adding a GameData or GameController shim, so there is only one place that owns the config and the join request. The popup is the TG Fide boss, so I query BOSS_TG_FIDE, map 1.

Some edge cases need checking. PhoBanConfig has no rows yet, so the list is empty and every slot stays hidden. DATA_MAP stays null for now, so the timeRemain read needs its null path checked. A test should check that join sends the popup's curentPhoBanActionState and then closes the popup, and that an empty config leaves all slots hidden.